The settings methods on the presenter and its interface take parameters named after the checkboxes that feed them rather than after what they mean: `v`, `@checked`, and for the P2ATC settings `checked1`, `text`, `checked2`, `checked3`, `checked4`. A caller has to open the implementation to learn which bool is Atc, which is Pilot and which is Suggested, and passing them in the wrong order is easy. I want each parameter named for the setting it carries, on both the interface and the implementation. I also want the enable-transition check in the P2ATC method to read plainly. Behaviour should not change.

Right now each Change* method on the presenter writes its arguments into `_appController.Settings` or `_appController.P2atcSettings` and then calls Save. It does nothing if that settings object is null. The parameter names look like leftovers from UI event handlers. `ChangePdfQualitySetting(int v)` hides that the value is a quality. `ChangeAutoStart`, `ChangeMinimizedStart` and `ChangeExitWithMsfs` all take `@checked`, which needs the verbatim prefix because `checked` is a C# keyword. `ChangeP2AtcSettings` is the worst case. It takes four bools and a string distinguished only by numbers, so its signature says nothing about the order Enabled, FilePath, Atc, Pilot, Suggested.

The fix is to rename the parameters after the properties they set: `quality`, `autoStart`, `startMinimized`, `exitWithMsfs`, and `enabled`, `filePath`, `atc`, `pilot`, `suggested`. I considered grouping the P2ATC values into a small settings object. That would change the call shape for every caller, and the task is only about making the existing contract readable, so I keep the signatures positional and just rename.

In `ChangeP2AtcSettings`, the local `changed` is misleading. It is set only when Enabled goes from false to true, not on any change, so I call it `justEnabled`. The condition uses the non-short-circuit `&` on two bools. Since both operands are plain bool reads with no side effects, `&&` gives the same result and is what a reader expects, so I switch to it and shorten the comment. The flag still has to be captured before Enabled is overwritten. The order of the assignments, Save, and the `StartP2AtcMonitor` call after Save stays as it is. Disabling still does not stop the monitor, and I am not touching that here.

The interface declarations have to be renamed to match. C# does not require interface and implementation parameter names to agree, but callers using named arguments would otherwise see the old names. Any caller that already passes named arguments such as `checked1:` would break. I still need to search the form code for that; most calls are probably positional from checkbox handlers.

Tests should confirm that nothing changes in behaviour. With null settings, each method writes nothing and saves nothing. `ChangeP2AtcSettings` should put each argument into the matching property. The monitor should start only when Enabled goes from false to true, not when it stays true, goes true to false, or stays false.